This controller no longer builds against the current engine API. Several calls use parameter names that the engine methods and decision types no longer accept. These include the flag passed to SelectCardsAndDoAction, the criteria, stored-results and follow-up-damage arguments to SelectTargetsAndDealDamage, and the associated-action argument to YesNoDecision. The file needs to compile again against the current signatures, and every affected call must keep its existing behaviour. That covers self-damage selection, player-chosen targets with criteria and follow-up damage, and the optional yes/no prompt before dealing damage. Card implementations depend on these paths, so a silent change in meaning would be worse than the build error.

Right now this file calls engine methods with named arguments that their current signatures do not have. The two self-damage helpers pass requireTurnTakerIncludesCardSource to SelectCardsAndDoAction as requireAction. The wrapper that lets a hero pick targets calls SelectTargetsAndDealDamage with cardCriteria, storedResults, dynamicFollowUpDamageSources and dynamicNumberOfTargets as named arguments. Both optional-damage branches build a YesNoDecision with associatedAction: dda. None of these names resolve any more, so the compiler rejects the file. Other callers in the project are being moved onto the same renamed parameters, so I am fixing this file's call sites, not restoring the old names.

For the two SelectCardsAndDoAction calls, the boolean that used to go to requireAction now belongs to the parameter named cancelDecisionsIfTrue. I pass requireTurnTakerIncludesCardSource there unchanged. Before I settle on that, I need to read that parameter's documentation and use in the engine. The new name reads quite differently from the old one, and I want to be sure it is the same switch and not one with the opposite sense. The decision object, the per-card DealDamage lambda and cardSource all stay as they are.

The SelectTargetsAndDealDamage call needs the most care. The target-count function now has to go in by position, right after the damage type. It is followed by optional, then a null for the next positional slot. I still need to confirm what that slot is, probably a required-targets count, and that null is its intended default. Otherwise a mandatory selection could quietly turn optional or the reverse. The remaining arguments map onto their current names: targetCriteria becomes additionalCriteria, storedResults becomes storedResultsDamage, and the follow-up function becomes dynamicFollowUpDamageInformation. isIrreducible, addStatusEffect, selectTargetsEvenIfCannotDealDamage, damageSourceInfo and cardSource keep their names. I avoid positional arguments beyond the target count, optional and the null slot, because the signature is long and mixes several nullable types.

For YesNoDecision, associatedAction becomes gameAction, and I still pass the pending DealDamageAction. The prompt uses it to show which damage is being confirmed. The decision maker logic around both prompts stays as it is. That covers the card-source controller's DecisionMaker in one branch, and the player card owner or the target's hero controller in the other.

I considered adding overloads or aliases in the engine that accept the old names. I am not doing that. Other call sites are already being moved onto the new names, for example toHand/toDeck, followUpDamageInformation and overrideSequenceIndex. Keeping two spellings would leave the API ambiguous and let new code drift back to the stale names.

A test should pin down that the self-damage helpers still make each chosen card deal damage to itself. It should also check that the turn-taker restriction still stops the decision in the same cases as before. For the hero-selection wrapper, a test should cover that targetCriteria still filters the choices, stored results are filled, dynamic follow-up damage is applied, and optional selection can still be declined. For the yes/no path, a test should check that the prompt is raised with the pending DealDamageAction attached and that answering no stops the damage.